The customers inventory control no longer builds against the current business library, because the library has renamed several of its lookup enumerations. In this control the calls that list active customers, re-read a selected customer by ID, and find a customer's vending machines still use the old member names. As a result, the customer list, the export/send action and the print menu cannot be compiled or used. These calls need to use the library's current lookup names so the screen builds again and behaves exactly as before: the same filters, the same per-ID re-read, and the same machine check.

Right now ucINVCustomers calls FinancialEntityList.DBFind with DBFindEnum.Active when inactive customers are hidden, and with DBFindEnum.FindByID when it re-reads the selected row's EntityID for the export and print actions. It also calls VendingMachineList.DBFind with DBFindEnum.FindByCustomerId to decide whether the vending file goes out. The enumerations have been renamed, and this file is one of several screens that still use the old names. The others are the debt write-off control, where ByID is in use, and the vending lists, where FindByEntityIDs and CustomerID are in use. So the cause is only stale member names, and there is no change to logic.

The simplest fix is to map each old name to its current counterpart: Active becomes AllActive, FindByID becomes EntityID, and FindByCustomerId becomes ByCustomerID. The debt write-off and vending machine controls are moving to EntityID and ByCustomerID at the same time. Another option is to add alias members to the enums, but that would keep two names for one meaning, and the rest of the codebase is already settling on the new names. I need to make sure AllActive really means the same filter as the old Active, meaning active customers only. If it meant something broader, the default view would quietly start showing more rows. It is probably equivalent, but I want to check the library's DBFind handling before I rely on it. The All branch used when _ShowInactive is set stays as it is.

The surrounding logic does not change. The export still reads cl(0) only when cl.Count > 0. The vending file is still sent only when machines.Count > 0. The print path still indexes cl(0) without a count check, and I am leaving that as it is. Other callers of these enums across the project need the same update, so a full build is the real test. After that, a check should confirm that the default list excludes inactive customers, that selecting a customer re-reads exactly that EntityID, and that a customer with no machines gets no vending export.